The code that builds the input and output value arrays for embedded SQL selects in the action-process object wraps every variable in a double cast to IPBValue through object. It makes these long binding lists hard to read and review. Because the columns bind by position, a misordered or missing entry is easy to miss. The cast through object also hides type mistakes until run time. I want these arrays to list the variables plainly, with the same order, count and runtime behaviour, so the compiler checks the types. The same clean-up should apply in the related objects that use this pattern.

Every select in this object is built the same way. There is an lv_in array of bound parameters and an lv_out array of target variables, and a DBOutputVarInfo array sized from lv_out.Length, or written out with a single entry for the task and priority name lookups. After the call, each result is read back by index. Each element in lv_in and lv_out is written as (IPBValue)(object) followed by the variable, whether it is a PBString like ls_service, a PBLong like ll_request_id, or an integer like li_position. This covers the default responsible and priority lookup, the normal timetable select, the three branches on ls_flag ("M", "F" and the blank-function fallback), and the task and priority name lookups.

The cast through object turns off compile-time checking. The compiler accepts any type there and only fails at run time if the value does not implement IPBValue. If the PB value types already implement IPBValue, the direct form compiles and says the same thing. If one does not, I would rather the build tell me. C# does not allow user-defined conversions to an interface type. So an element placed straight into an IPBValue[] initializer uses the same reference or boxing conversion the explicit cast used. The resulting array holds the same objects, and the runtime behaviour does not change.

I am not switching to a helper that builds these arrays, or to named binding. Output binding is by position, and the comments in the other part of this class state that the array order must match the column order in the statement. Keeping the literal lists keeps that order visible next to the SQL. The smallest useful step is to drop the noise and keep each list exactly as it is: same entries, same sequence, same length. That includes the places where ls_comments appears twice in the "F" and fallback output lists. I am not reordering or deduplicating anything, because that would shift the columns after it.

I am leaving the read-back side alone. Lines like ls_task = (PBString)(object)lv_out[0] go from the interface to a concrete type, and that direction still needs an explicit cast. lo_output is still sized from lv_out.Length, so the output descriptors line up as before. The edge case to watch is a variable whose declared type turns out not to implement IPBValue. Today that would compile and fail at the cast, before PBSQL.Select is called. After the clean-up it becomes a build error, which is the point, but I need to fix any such error and not cast it away again.

The same pattern appears elsewhere in the project. There are the __dt__selblob and __dt__bla arrays in the other part of this class, the fetch and select value arrays in c__nvo_search, and the arguments passed to uf_select_into. I will apply the same change there so the style is consistent. There are probably more files with this form that still need a look, and I should search for the (IPBValue)(object) pattern across the project, not rely on memory.

The main check is that the project builds, since the compiler now verifies every element. A test should pin down that the selects still fill their variables in the same positions. For example, the "M" branch should still fill li_new_position through li_in_id. The "F" branch should still return ls_prompt_time and ls_skip_time as its last two outputs. The lookups for ls_task and ls_priority_name should still return the names for a known code. Comparing array lengths before and after for each select would catch any entry accidentally dropped during the edit.